There is no way today to get every saved look at once, so a screen that should list them can't do it. We need all saved looks, sorted by name. One damaged or unreadable file shouldn't break the list. It should just be left out.

The Preset class can save a look under its own name, and the files go into Folder with the .mazicpreset extension. Nothing reads them all back for a list, though. I'll add a static method that enumerates that folder and deserializes each file with the same AlletraJson.Compact options, so reading matches the format the app already uses. I considered letting one bad file fail the whole call, but that would hide every good look. Instead I catch IOException and JsonException for each file and skip it. A file that deserializes to null is also skipped. The result is ordered by Name with CurrentCultureIgnoreCase, so users see a natural alphabetical list.

Edge cases include an empty folder, which should return an empty list. Whether Folder always exists still needs a look, because EnumerateFiles throws if it doesn't. Tests should pin down the case-insensitive ordering and check that a corrupt file is skipped while valid ones still come back.